The test that checks the registry language setting deletes the hard-coded key path "Software\\ElriBex" before and after it runs. If the application's registry location moves, this cleanup silently targets the wrong key. The test should always clean up exactly the key the application uses.

The test LanguageInTheRegistryChoosesTheUICulture calls Registry.CurrentUser.DeleteSubKeyTree("Software\\ElriBex", false) at the start and again in the finally block. That string literal duplicates whatever path the application itself reads the language from, probably somewhere in the product code. If the two ever diverge, nothing fails loudly. DeleteSubKeyTree with throwOnMissingSubKey set to false just does nothing. Stale language values would then leak between runs, and the UICultureAfterSet assertions ("ja" for ja-JP, "en" for de-DE) would depend on leftover state.

I want both the test and the application to refer to one shared Constants.REG_PATH. I'll replace both literals in the test with it. The product code that opens the key also has to switch to it, and the constant has to be declared somewhere the test project can reach. I still need to check where the application currently opens that key. I keep the false flag, because a missing key on the first run is normal. The existing assertions already pin the behavior down, so they don't need to change.